The comments on the close-confirmation check describe the wrong flags ("A and C" here, "AutoConnect and UseUtf8" elsewhere), so readers misread when the exit prompt appears. The session table size and a last-key value should also carry names instead of bare numbers.

On close, the form asks for confirmation only if every check passes, in order. CurrentSession and its ActiveSocket must be non-null, so reading Connected cannot throw. The socket must be connected. Finally, Sessions[ActiveSlotIndex].InUse and ConfirmExit must both be true. The comment above this condition calls the last two the "A and C flags", which is unclear. The companion comment in the other close path names AutoConnect and UseUtf8, which is wrong. I am rewording both comments to name InUse and ConfirmExit and leaving the condition itself alone.

While I am in this class, I am adding named constants next to MAX_TOOLBAR_ITEMS: twenty for the session slots and 112 for the last key. Where literals stand in for these, they probably should use the names, but that still needs a look. A test should confirm that the prompt appears only when all conditions hold, and that a table of 20 slots can be reset and connected through Connect.